The settings screen gives no way to put the controller back to its factory profiles and settings. Users who have changed their setup need a one-step reset. Because it wipes their setup, it must ask for confirmation before doing anything.

Today the settings view's code-behind does nothing beyond InitializeComponent. All the controller logic sits in MainViewModel, which holds no WPF types so the tests can drive it. I want the reset itself to live there as a FactoryResetAsync method, which probably still needs writing alongside the device operations. The view should only show a Yes/No warning MessageBox and call into the view model. The main window's Import and Export handlers use the same pattern: async void click handlers that open a dialog and then await the view-model method.

I get the view model from DataContext with a type check. If the DataContext is not a MainViewModel, or the user answers No, nothing happens. The XAML needs a button wired to FactoryReset_Click. The reset logic should get a test against the emulator, like the existing connect and send tests: after a reset, the device's profile list and settings are back to their defaults.